The menu camera slides in the settings screen, and in the other menus, move at a speed tied to frame rate. They crawl on slow machines and rush on fast ones. The slide should take the same time at any frame rate and feel quick and responsive.

The settings menu moves the camera with Mathf.SmoothDamp(currentPosition.x, targetX, ref yVelocity, 1.2f, 15f, 0.2f). The last argument is a fixed 0.2 step that stands in for the frame time. Each frame therefore advances the easing by 0.2 seconds whatever the real elapsed time, and the slide length scales inversely with frame rate. The fix is to pass Time.deltaTime. A fixed step could be tuned instead, but it would stay wrong on any device whose frame rate differs.

With real frame time, a 1.2 s smooth time at 15 units/s would feel sluggish, so I'm retuning to 0.2 s smooth time and a 90 units/s cap. The 0.1-unit snap that stops the move stays as it is. The same call pattern sits in TutorialMenu, StyleMenu, AboutUsMenu and StyleItemController, so they get the same change. AnimateCloud passes a fixed 1f step and needs Time.deltaTime too. HUD shares one velocity between two shake animations, so the multiplier shake gets its own. A test should check that the slide duration stays roughly constant across different frame rates.